Two behaviours of the Viking axe-man need regression coverage. In a fight he should settle on a target rather than drop back into target seeking many times a second. His thrown axe should still hit the player on the way out and on the way back, even when a wall stands close behind, and then disappear. Tests should lock both in.

The combat test class already places Vikings and checks things like the shield-man taking punches, but nothing covers the axe-man. I want two facts. First, his CombatFsm should not keep re-entering "SeekingTarget". I place him 6 units away, count state starts with AddCallbackForStateStarted, run nine seconds and require at most two entries. That allows the first entry plus one re-choice after roughly five seconds and catches a loop that re-seeks every frame. Second, the thrown axe against a wall. Here the Place helper isn't enough, because I need a custom stage. I use Begin with the player at -12.5. I stage the spawner, place the axe-man at 5, and build a "Wall" GameObject on the Wall layer with a tall BoxCollider2D at -13.6, just behind the player.

Then I make him passive so he doesn't throw on his own. I find his Axe component, including inactive objects, and spawn it at -7.9, at the player's height, heading left (-1). After half a second the player should have lost at least 3 life, which I read as both passes landing, and the axe should be inactive. The edge case is the wall turning the axe back or destroying it before the second hit, so the wall's exact position matters. NoErrors closes both tests.